Swapping a car's body at runtime breaks in two ways. If the first body had a front seat marker and the new body has none, the body change throws partway through. Also, the brows from the old body stay on the brow pivots after the swap, and the new body's brows stay in the body instead of moving onto the pivots the way they do when a car is first built. A body change should finish cleanly whatever markers the new body has, and afterwards the car should carry only the new body's brows, mounted like a fresh car's.

In CarObject, UpdateBody moves the existing seat points to the new body's markers. It checks only that Dp_Seat_FL or Dp_Seat_FR exists, not that the matching D_Seat_* marker was found in DataObj. Its own comment admits that a body without seat markers throws there. Brows are handled only in InitBody, which moves each Brow_L and Brow_R onto a Root/Pivot under its D_Brow point. On a change, the body teardown destroys only the wheel meshes. So the old brow keeps hanging on the pivot, and the new body's brows are never reparented.

The fix comes in three parts. In UpdateBody, each seat point moves only when both the point and the new marker exist. If the marker is missing, the point stays where it is. I don't want UpdateBody to create or delete attachment points, because InitBody owns creating them. In the teardown next to the wheel cleanup, I destroy whatever sits at Root/Pivot/Brow_L and Root/Pivot/Brow_R, and I guard the case where the brow point or the child is absent. At the end of UpdateBody I reparent the new body's Brow_L and Brow_R onto the pivots, the same as InitBody does. The brow reparenting still assumes that Dp_Brow_L or Dp_Brow_R exists whenever a new body has a brow. That holds when the first body created the points, and it probably needs a look for bodies that add brows later. While in this code I also want to read sharedMesh bounds in UpdateEffectDummyPoints. Reading the mesh property makes a per-object copy on every swap.

The test helper Body has to change so the tests can cover this. Every body now gets a D_Brow_L marker and a Brow_L mesh. The helper's trailing argument becomes a params array so that one body can carry several extra nodes. Car_A gets both its front-light particle system and a D_Seat_FL marker. Car_B gets no seat marker, so the change from Car_A to Car_B exercises the missing-marker path that threw before.

In the change test I capture the brow at BodyMesh/ChassisMesh/EffectRoot/D_Brow_L/Root/Pivot/Brow_L before calling StartChangeBody, and I assert that it exists. After the change completes and a frame has passed, I check three things. The captured transform compares equal to null. DataObj no longer has a Brow_L, which shows the new brow was moved out of the body. The same pivot path resolves again to the new brow.

One edge case: Destroy is deferred, so the old brow really disappears only after a frame. The assertions come after World.Frames(1). I also have to write the check as Assert.True(brow == null) and not Assert.Null. Only Unity's overloaded equality reports a destroyed object as null, and the managed reference itself is not null. Car_A keeps its seat point after the swap. The test only needs the swap to finish without throwing and the wheel checks to still hold.